In the shadow-placement code, two local names say the wrong thing. The vertical offset taken from the parent's Footing is called a scale, and the vector written to the shadow's localScale is called opacity. Both mislead anyone reading or tuning the shadow. They should be renamed to say what they hold, with no change to how the shadow is placed or sized.

The position code clamps parent.Footing to -1..1, multiplies it by 0.45, and clamps the result to -0.3..0.45. It then adds that value to the ray hit's y, less 0.3, so it is a vertical offset, yet the local is named extraScale. The sizing code builds a Vector3 whose x and y fall linearly with the gap between the parent (less 1.25) and the shadow, clamped 0..1 over a distance of 8. It multiplies x by parent.m_BodySize.x and assigns the vector to m_Transform.localScale. Nothing in that path touches alpha, so calling it opacity is simply wrong. The comment above the sizing block already describes it as scale, so I'm renaming to footingOffset and scale to match what they hold.

This is a rename of locals only. The expressions, clamps and constants stay exactly as they are, so there are no new edge cases and no callers to update. Both are method-local, so nothing outside the method depends on them. I'm making similar local-name cleanups in a few other files at the same time, and I'll keep those behaviour-neutral as well. If I write a test, it should confirm that position and localScale come out identical before and after for a few footing values, including -1, and for gaps of 0, 4 and 8.